The console test for the Pellarel order integration only proves that an order gets as far as the sales-order import. It checks log lines such as "Convirtiendo pedido: 5001" and "Importando nuevo pedido: 5001". Its comment accepts that the save does not complete on SQLite. So the test would still pass if the order were never stored. The test should go further and confirm that the order is actually saved as a sales order: the right customer, and a single line for the right article and quantity. Then a regression in the save path would fail the test instead of going unnoticed.

Today the test seeds the master data: an empresa with id 1, bodega "01", the "PEF1" tipodoc of class Pedido, the tax rate, the account group and article "00077". It runs the console integration and reads the mail HTML. It asserts the start message, the "Pedidos: 1, ItemsPedidos: 1" count and the convert and import messages for order 5001. It then opens the SQLite database and checks the customer, the postal address and the address-contact relation. Nothing checks the resulting document. The comment even says the import does not finish, because the sales document save runs stored procedures.

I want the end state pinned down. That means a documento with tipodocID "PEF1", terceroID "1017000111", and exactly one itart row for article "00077" with cantidad 1. I am trusting that the save now completes on SQLite, so the outdated comment about the save not finishing must go. I'll replace it with one saying the order is saved and checked below.

Seeding also needs a fix. The "PEF1" tipodoc is added without an empresaID. The document save probably resolves the company through the document type, so I'll set empresaID = 1 to match the seeded empresa. Without it the save would probably fail or produce a document not tied to a company.

For the assertions, I'll use SingleOrDefault on the documento first. A missing document then fails through Assert.True(pedido != null, html), which carries the mail HTML so the integration log explains the failure, rather than a bare exception. For the line item I'll project the item's articuloID and cantidad and materialise with AsEnumerable before building a tuple. Tuple construction probably won't translate to SQL. Then I call Single and compare with ("00077", 1m), so a duplicate or missing line fails. Comparing against 1m assumes cantidad is a decimal, which I should confirm. The earlier customer and address checks stay as they are.